The mission popup code carries redundant syntax that the IDE flags as noise, such as extra parentheses around a value that is already being cast. We want the project's scripts tidied so these warnings go away and the code reads more plainly, with no change in behaviour.

In MissionPoppup, each quest item's sprite comes from listTextureTile, indexed by casting mission.jewels[i] to int. That element access is wrapped in its own parentheses before the cast. Element access already binds tighter than a cast, so the parentheses do nothing and the analyzer marks them as redundant. I am dropping only those parentheses. The index, the 98x98 rect at the texture origin, the centred pivot and the int truncation of counts[i] all stay exactly as they are. I considered pulling the jewel index into a local or reworking the line, but the goal is a warning cleanup with zero semantic change, so I am keeping the edit minimal.

Similar tidying is going on elsewhere at the same time. Examples are a redundant enum cast on a zero initializer, a redundant .gameObject before GetComponent, and HeaderAttribute shortened to Header. Those edits don't affect this file. Since nothing here changes at runtime, the check is simple. The project should still compile, and the popup should show the same jewel sprites and counts for a given mission as it does now.